The pager control gets its button states wrong at the edges. With a single page, First and Prev stay enabled. With an empty result, the state is inconsistent. An empty or non-numeric value in the "go to page" box throws an exception as soon as it is read. The buttons should reflect whether navigation is actually possible, and bad input in the jump box should simply leave the user on the current page.

Right now SetIsEnable only treats the last page as the case where pageIndex == MaxPage, and that branch unconditionally enables First and Prev. So on a one-page result, page 1 is also the last page and First/Prev stay clickable. The page-1 branch requires Total > 1, so an empty result, where MaxPage is probably 0 or 1 depending on how it is computed, falls through to whatever the else branch does. I'll make the last-page test pageIndex >= MaxPage, so being past the end also counts. In that branch First/Prev depend on pageIndex > 1. The first-page test becomes pageIndex <= 1 with no Total condition. A single or empty result then disables all four buttons.

GoPageIndex calls Convert.ToInt32 on the trimmed text, which throws on empty or garbage input. I'd rather use int.TryParse and fall back to PageIndex than catch exceptions. Callers that jump to the returned page should still be checked for range clamping, since negative or oversized numbers still parse. Tests should cover MaxPage of 1, an empty result, a middle page, the last page of several, and blank or "abc" input in TxtPageGo.